Downloading all PhysioNet records fails when cross-thread checks are enabled, for example under a debugger on Windows. Toggling the accept-lead and cancel-download buttons from the background worker throws. Button state changes should happen on the UI thread so "download all" completes reliably.

The download-all handler starts a background thread. It marshals PreDownload and PostDownload through BeginInvoke, but it sets btnAcceptLead.Visible and btnPhysioNetCancelDownload.Enabled directly on the worker thread, both before and after DownloadAllThread. With Control.CheckForIllegalCrossThreadCalls on, those lines throw InvalidOperationException on the worker, so the download aborts. I'll move the pre-download button changes into a BeginInvoke. I'll also move the final disable of the cancel button into the same delegate as PostDownload, since both belong after completion. This way, when the form is closing, nothing touches a disposed control. Using Invoke instead would block the worker and could deadlock during close. BeginInvoke keeps ordering on the UI queue after PreDownload. IsDownloadCanceled is a plain field, so it can stay where it is.

The test should turn on CheckForIllegalCrossThreadCalls before clicking btnDownloadAllRecord. It then waits for "download all completed" in the log and for btnPhysioNetDownload to be enabled again. Dispose needs to reset the flag so other tests aren't affected.